The X-ray settings section keeps the sensor's pixel size and the per-sensor ruler calibration ratios in two fields whose names, aqq and aqp, say nothing about what they hold. Code that reads or writes them is hard to follow and easy to get wrong. They should have descriptive names, with no change to how the settings are stored, loaded or behave.

Today the settings class holds an int aqq for the pixel size in µm and a Dictionary<string, string> aqp for calibration ratios keyed per sensor. Only the comment above them explains their meaning. GetSettings exports them under the keys "pixelSize" and "sensorCalibration", and SetValue reads those same keys back into them. I rename them to PixelSize and SensorCalibrations, which matches the PascalCase of neighbouring fields like FilterMappings and GenerateCompositeImage.

The persisted key strings stay exactly as they are. That keeps existing settings files loading, and it is why I rename only the fields and leave the serialized names alone. Because the fields are internal, each use inside the assembly has to follow. That includes SavePixelSize, the pixel-size loader that ignores values of zero or less, the calibration save that overwrites an existing key, and the calibration lookup. Further uses probably exist and still need a search. A round-trip test should pin down that pixelSize and sensorCalibration survive saving and reloading under unchanged keys.